The timer setup and message handling in the websocket code use names that hide what they do. The 70 ms timer that drains the UI queue is called checkForConnectionTimer, and its handler is timer_Elapsed. The 30-second reconnect timer's handler is timer_Elapsed3. The object returned by kirosMessageProcess is msgObject1. Anyone reading a trace log or tracing the flow has to work out which timer is which. I want these renamed so each name says what its thing does, with behaviour left exactly as it is, including intervals, synchronization and return values.

SetupUIRefreshTimer creates two System.Timers.Timer instances. The first ticks every 70 ms and is stored in a local named checkForConnectionTimer, even though its handler, timer_Elapsed, is the synchronized routine that processes queued options work alongside wrapperUpdateUI. Checking connections is the job of the second timer. That one ticks every 30000 ms, already has the sensible local name keepAliveTimer, and is wired to timer_Elapsed3, whose only job is to call KeepAliveAndReconnect. The numeric suffix and the misleading local name are the whole problem. Nothing here is functionally wrong, but someone debugging reconnect behaviour would reasonably look at "checkForConnectionTimer" first and be misled.

I'll name each handler after its timer: uiRefreshTimer with uiRefreshTimer_Elapsed, and keepAliveTimer with keepAliveTimer_Elapsed. That follows the usual event-handler convention and matches the method name SetupUIRefreshTimer. I considered folding keepAliveTimer_Elapsed into a lambda that calls KeepAliveAndReconnect directly. I'm keeping named public static methods instead, because they are public, tests or other callers might reference them, and the uiRefresh handler carries the MethodImpl(Synchronized) attribute, which has to stay on a real method. The string passed to Trace.TraceError in the catch block has to change too, or logs will keep naming a method that no longer exists. The second TraceError call stays as it is. In kirosMessageProcess, msgObject1 becomes crownRootObject to match its TravaCrownRootObject type. It is still set only in the crown_touch_action branch and still returns null otherwise, which wrapperUpdateUI ignores.

Because these are public static members, I need to search the solution for any other reference to timer_Elapsed or timer_Elapsed3 before renaming. The tests and other files probably don't call them, but I'll check. The same clean-up pass is worth doing elsewhere. The table-style list travaTableStyleList55 becomes travaTableLightStyle1AccentList, built from the travaTableStyles LightStyle1Accent1 through LightStyle1Accent4 members instead of raw GUID strings. The existing test using it then has to switch to the new name. Local p1 variables holding the active presentation become presentation.

There should be no behavioural change to pin down. The existing UpdateChildTable test, updated for the renamed list, still asserts that successive calls move through the first two entries. For the timers, a build plus the existing tests is the check. If I wanted more, a test could call kirosMessageProcess with a non-BROADCAST message and assert that it returns null.